When the infernal gargoyle's first form runs out of hit points, its second phase starts in the wrong state. It probably plays an attack (Attack3) instead of its transition. The move into phase two should enter the intended state so the second form behaves as designed.

When hitPoints drops to 0 or below while AIPhase is 0, the gargoyle sets AIPhase to 1, attackPhase to 2 and attackTimer to 52, then calls Sparkle. In the AIPhase 1 handler, attackPhase 0 crossfades to "Attack1", and the comment there suggests that attackPhases 0 to 2 map to Attack1 to Attack3. So seeding the new phase with 2 probably drops the boss straight into an attack branch, possibly with a part tagged as a weapon, when it should be going through its phase-change state. I believe state 3 is that state, and it still needs a look to confirm what 3 does and where it leads once the timer runs out.

The fix is to seed attackPhase with 3 at the transition and keep the timer and Sparkle call as they are. Rewriting the phase-1 state machine is the alternative, but it is larger than the fault. The comment in the phase-1 handler currently says the AI reaches states 2 and 3, so it has to change to say only 3 is reached. A boss test should kill the first form and check that attackPhase is 3 afterwards. It should also check that no attack animation or weapon tagging happens during those 52 frames.